Messenger event names, the "muted" PlayerPrefs key and the collision tag names are written as raw string literals in GameplayUIManager, GameManager, Ball, Basket, GameOverPanel and both game modes. A typo in one of these strings fails silently: the broadcast reaches no listener, or a tag never matches, with no compiler error. Each name should be defined once and referenced from every place that uses it. Typos then fail to compile, and renames stay consistent. The strings' values and the game's behaviour must not change.

Today GameplayUIManager registers listeners such as "display score", "display time", "show overlay" and "hide time" with string literals. It broadcasts "hide gameover panel" and "show start panel" the same way, and it reads and writes the "muted" PlayerPrefs key twice. The matching broadcasts and listeners live in other classes, also as literals. Nothing ties the broadcaster of "display highscore" in GameManager to the listener in the UI manager except identical spelling. Ball and Basket compare tags like "Ball Enabler" and "Basket Limits" the same way. The risk comes from that duplication, not from any one call.

I'll put the names into a shared static class of string constants, grouped by purpose: messages, settings keys and tags. Each call site then refers to a named member. An enum with a lookup would also work, but Messenger and CompareTag both take strings, so constants need no conversion. Each constant must keep its exact current string value. Tags must match what the scene and project tag settings define, and the muted key must match what players already have saved. Otherwise existing saved settings and the scene setup would stop matching.

The replacement has to reach every sender and receiver together: GameManager, Ball, Basket, GameOverPanel, ArcadeMode and ClassicMode, besides this file. I still need to find whatever listens for "show start panel" and switch it too. Typed messages keep their generic arguments (float for display time, int for increase score, bool for outside bounds). A useful test checks that each constant equals its former literal. Then a broadcast such as DisplayScore should still update the score label, and toggling sound should still persist 0 or 1 under the muted key.